On Mono, the cost control form's grid fails to build because some column widths are 0, and Mono rejects a width below the column's minimum, while .NET quietly raises it. The grid should load the same on both runtimes. Separately, the "Fixed cost" header should be capitalised like the other headers.

The grid setup in frmCostControl loops over arrGrdCol and sets each new column's .Width straight from ColumnWidth. Some entries probably carry a width of 0, for columns that are kept but not meant to be seen. .NET raises such a value to MinimumWidth without complaint, but Mono refuses it, so the grid cannot be built there. The fix is to clamp the width to at least .MinimumWidth at the point of assignment. Changing the 0s in the column table instead would be scattered and fragile, and clamping is what .NET already does. The same pattern sits in the other grid-building forms and in modShowFunctions, so each of them gets the same one-line clamp.

The header text "Fixed cost" becomes "Fixed Cost" to match the casing of the other headers. A test on Mono should confirm that the form opens, columns with width 0 come out at MinimumWidth, and all other widths stay as set.